The existing test only checks that device metadata is built correctly on the client, not that it reaches the server. Extend it to confirm that a device login sends this metadata and that the server stores it on the account.

The test currently builds the metadata and asserts that fields such as the device model, the Idfa of "0" and a non-empty time zone are filled in. That shows the metadata is assembled correctly, but not that the device login sends it. A regression in the login request would pass unnoticed, so I want an end-to-end check in the same test rather than a new fixture.

I plan to start a BeastHarness and take the single DeviceAccountProvider from the behaviour's Beast.RawAccountProviders. I run its Login() through the harness, then read the single account from the server's AccountsHandler. Using Single() in both places also checks that exactly one DeviceAccountProvider and one account exist. I compare account.DeviceInfo against a fresh CreateMetadata().DeviceInfo, which probably relies on DeviceInfo having value equality. That still needs a look, because a reference comparison would fail even when the data is correct.